The MySQL server install tool always exits successfully, even when the installer it launches fails, so callers such as packaging scripts cannot detect a failed install. It also requests elevation in a way that never takes effect. The tool should report the installer's result through its own exit code and actually elevate on Windows.

Right now the tool builds a ProcessStartInfo with Verb set to "runas" but UseShellExecute set to false. Verbs only apply when the shell launches the process, so "runas" is silently ignored and MySQLInstallerConsole.exe runs without elevation. Afterwards the code calls WaitForExit and then Close, but it never reads the installer's exit code. The tool's own exit status therefore says nothing about whether the install worked.

I'll make UseShellExecute depend on OperatingSystem.IsWindows(). That gives elevation where the shell exists and keeps other platforms on the existing false. After WaitForExit, and before Close releases the handle, I'll copy cmdProcess.ExitCode into Environment.ExitCode. Setting Environment.ExitCode avoids calling Environment.Exit, so the rest of the method still runs normally. The surrounding try/catch probably still needs a look, because an exception path might leave the code at 0. A test should check that a failing child's nonzero code shows up as the tool's exit code, and that a success gives 0.